Two local names in the patch tool's startup code say the wrong thing. The value read from the PATCHTOOL section's Feature key is stored in a variable named like the GlobalData.ControlMode enum type. The cap on archived log entries is named as if it counted files, but it counts directories. Rename both so they match what they hold. Behaviour must not change.

Right now the code reads the Feature key from the patch tool ini, with "Main" as the default, and stores it in a local called ControlMode. It then uppercases that value and switches on it to set GD.ControllerMode. The local's name collides in meaning with the GlobalData.ControlMode enum used inside the same switch, which makes the cases confusing to read. I'm renaming it to feature, in lowercase camelCase like the other locals, so it reflects the ini key it comes from. Further down, the log cleanup calls GetDirectories on the moved log folder and compares the count with a constant named maxNumberOfLogFiles. The comment above it already says "50 directories", so maxNumberOfLogFolders is accurate.

Both renames are purely local. The ini key name, the "Main" default, the uppercasing, the case labels, the limit of 50 and the endIndex arithmetic all stay exactly as they are. Nothing outside these methods can refer to these locals, so nothing else needs to change. No new test is needed because behaviour doesn't change. If coverage exists, it should still show that a missing Feature key selects Main, and that only the oldest folders beyond 50 are deleted.